Two export paths in this view each attach their own copy of the same inline completion handler to the background worker. When an export fails, the handler logs the error, hides the loading indicator and shows "导出失败!". In all cases it disposes the worker and clears the field only if the field still holds that same worker. Because the two copies are identical, any fix to one has to be repeated in the other, and they can drift apart. Both exports should share one completion handler. The user-visible behaviour and the rule about clearing the field must stay exactly as they are.

Today both export routines create exportWorker, wire up DoWork, and then attach an inline lambda to RunWorkerCompleted. The two lambdas are the same. If args.Error is set, they log "基表导出EXCEL出现错误", set viewModel.LoadingVisible to false and show "导出失败!" on the owning window. Then they cast sender to BackgroundWorker, dispose it, and null exportWorker only when it still refers to that worker. That last check matters: if a second export has already replaced the field, the older worker's completion must not clear the newer one. The first lambda has a comment explaining this; the second has none.

I'll move that body into one private instance method with the standard (object sender, RunWorkerCompletedEventArgs args) signature and subscribe both workers to it. A shared lambda held in a field would also work, but a named method is simpler, reads the same as the other handlers in the class, and is a natural place for the explanation, which becomes its doc comment. The body has to keep using sender and not the exportWorker field to find the worker. That is what keeps the "only clear if it's still mine" check correct when workers overlap. The method reads log, viewModel and Window.GetWindow(this) exactly as the lambdas did, so no captured state is lost. Nothing else in the two routines changes; their DoWork bodies and their differing success messages stay where they are.

A test should check three things. A failing DoWork produces one log entry, the loading flag goes false, and one failure message appears. A successful run disposes the worker and nulls the field. A completion from a superseded worker leaves a newer exportWorker untouched. Both export entry points should be exercised, since they now share one handler.